Two launching paths read the LinkEmail config into a local string with a throwaway name, `str` in one place and `t` in the other. Someone reading either spot cannot tell what it holds. The local should say it is the LinkEmail configuration, and both places should use the same name so they read alike. Behaviour must not change.

Right now the code looks up the "LinkEmail" key in `_currentCompany.Config`. If the key is missing it falls back to a default XML whose view, inv and pdf elements are empty. It stores the result in a local called `str` and parses that into `linksElement`. A second launching method does the same thing but calls the local `t` and parses it into `doc`. Neither name says what the value is, and because the two names differ, it is hard to see that the two paths share the same logic.

I'm only renaming the local to `linkEmail` in both places. Pulling the lookup into a shared helper is probably the better long-term fix, but it reaches further than this cleanup needs. Nothing changes at runtime: the same fallback string is used, and a configured value that lacks an element still throws. A test isn't really needed, though existing tests for the empty-link default and for the throw on a missing element should still pass unchanged.